JsonDataService.Search swallows every exception and returns an empty list. A failed query or malformed JSON therefore looks exactly like "no rows found", so callers silently act on missing data. Failures should be logged and surfaced to the caller. A genuinely empty result should still come back as an empty list.

Search runs a named generic query, deserializes the JSON into a List<T>, and wraps all of it in a catch (System.Exception) that returns new List<T>(). Its doc comment even admits that callers cannot tell no rows from an error. An empty result is not what needs to change, since an empty JSON array already deserializes to an empty list outside the catch. The catch is what hides real faults: a bad mode name, a missing query, a database error, or JSON that won't parse. I'll keep one catch so the failure gets recorded, log it through BVLogger.LogException, and then use a bare throw so the original type and stack survive. I'd rather do that than wrap the exception, because callers and tests can then match the real exception type. I don't want to rethrow a new exception either.

Callers that depended on the empty list need a look. The tests should pin the new behaviour. "Chart.NoSuchQuery" now raises some DbException, so ThrowsAny fits. "not a mode" raises ArgumentException. The existing empty-result check stays as it is.